The fleet tree's context menu and drag handling misbehave after a session has been used for a while. Once any row has been clicked, holding the left button and moving the mouse starts a drag, even when the press was on a header or on empty space. Rebuilding the "move to group" submenu leaves the old group buttons in the bar manager, still wired to their handlers, so they pile up. Adding a group from the current selection throws when nothing is selected. Drags should start only from a press on a row, old menu items should go away, and an empty selection should do nothing.

Right now MouseDown checks the hit info against `_hitValues` and, on a row hit, sets `_dragCarList` to a lazy projection over the tree's current Selection. MouseMove only checks that `_dragCarList` is non-null and the left button is down. Nothing clears `_dragCarList` when a later press lands off a row, so after the first row click every left-button move starts `DoDragDrop`, including moves from a press on a column header or empty area. I'll record whether the current press hit a row in a `_rowPressed` field, assigned on every MouseDown, and require it in MouseMove as well. I could null out `_dragCarList` on off-row presses instead, but other handlers read `_dragCarList` later, for example the add-group one. Keeping it and using a separate flag leaves their behaviour alone.

The submenu rebuild calls `barButtonMoveTo.Reset()`, which clears the links under that submenu. The `BarButtonItem`s created with `new BarButtonItem(barManagerAllCar, p.Name)` are still registered in `barManagerAllCar.Items`, along with their click handlers. Before building the new `_barGroupItems`, I'll go over the previous list, remove each `BarItem` from the manager's Items and dispose it. The list is null on the first build, so that case needs a guard.

Because `_dragCarList` is lazy, it can be empty when the selection is cleared, and `FirstOrDefault()` then gives null. The add-group handler reads `carGroup.IsGroup` with no check, so I'll test for null first and do nothing in that case.

This goes along with presentation-model fixes: root creation now moves all top-level nodes, and `Delete` rethrows the first failure. Those need no edits in this control, but the exception from `Delete` probably has to be handled by whoever calls it here, which I still need to check. A test should call the private handlers via reflection. It should check that a press off a row followed by a left-button move starts no drag, that the add-group handler with an empty selection does not throw and leaves the item count unchanged, and that rebuilding the menu several times does not grow the bar manager's item collection.